When a report view opens with its dialog enabled, the code that decides which picker to show is hard to follow: the cases that open the ledger picker are split apart by the item-picker case. Please group them so related cases sit together, without changing which picker each report opens.

Right now the loading logic is an else-if chain keyed on `this.ShowDialog` and `Alias`. An earlier branch calls `ChangeLedger_Click`, then the "ItemLedger" / "Detailed Commission Report" branch calls `ChangeItem_Click`, and only after that does "Party Sauda Pending" call `ChangeLedger_Click` again. The "DO Report", "Cash Sale By Mobile" and "Stock Summary" branch calls `ChangeFilter_Click`. Splitting the two ledger branches makes the chain harder to scan and easier to edit wrongly.

I plan to move the item branch unchanged to just after the filter branch, so the ledger branches sit next to each other. Every branch requires `this.ShowDialog` and compares `Alias` with distinct literal strings, so at most one of these branches can match a given alias. Moving it does not change which handler runs, and the final else still catches everything else. I am not merging conditions or adding a lookup table, because a plain reorder keeps the change small. A test should open each named alias with `ShowDialog` true and check that the same handler as before fires.